The Ora workshop still uses the old "ixnenex" naming for its title translation key and its pooled descriptor. The rest of the codebase is moving to the "coldwild" naming. The workshop's menu title and hover descriptor need to follow that naming so they keep resolving correctly and match the other buildings.

Today OraWorkshopProcessor builds its option list with the title from TranslationHandler.Translate("ixnenex_ora_workshop"). getDescriptor creates shipWorkshopDescPrefab through IxnenexPoolManager.Create and sets the TextMeshProUGUI text from the same key. The project is being renamed from ixnenex to coldwild. ForestProcessor, ShipWorkshopProcessor, BankProcessor, TradeGuildProcessor and the others are switching to ColdwildPoolManager and coldwild_-prefixed keys. If this building is left out, it would call a pool manager that probably no longer exists, or look up a stale translation key.

The fix is a straight rename: use "coldwild_ora_workshop" in both places and ColdwildPoolManager.Create in getDescriptor, with the same arguments. I keep the prefab, position and rotation, and I don't touch the "SA" flag logic. I don't add a fallback to the old key, because the other processors aren't getting one either. The translation tables still need a look to confirm they contain coldwild_ora_workshop. A check should confirm that the menu title and the hover descriptor both show the translated workshop name rather than a raw key.